The radio control's designer verbs for applying a preset style (Bold, Blue, Flat, Default, LightSkyShape, MoneyBlueShape, OutlookBlueShape, RoyalBlueShape) change the control's Style before telling the designer host that a change is about to happen. Because of that ordering, anything listening to the "changing" notification, such as undo tracking, sees the already-modified style and cannot capture the real prior state. The style verbs should follow the usual designer protocol so that applying a style from the verb menu behaves like any other property edit and can be undone and serialized correctly.

Right now each style handler in the designer, from OnBoldStyle through OnRoyalBlueShapeStyle, calls the matching setter on m_Radio first (SetBoldStyle, SetBlueStyle, SetFlatStyle, and so on). Only after that does it call RaiseComponentChanging for the "Style" property descriptor, and then RaiseComponentChanged with null as the old value and m_Radio.Style as the new value. Each notification sits in its own try/catch that swallows any exception. The comment in OnBoldStyle even describes this as intentional: the style is applied before RaiseComponentChanging.

That order runs against the designer contract. ComponentChanging exists so listeners can snapshot the component before it is modified. Undo engines and similar listeners probably rely on it to record the old state. If the Style object is already replaced when Changing fires, the snapshot holds the new style, so undo either does nothing or restores the wrong state. The Changed notification still marks the component dirty for serialization, which is likely why the current order seemed to work. The hidden cost is a broken undo.

The fix is simply to move each setter call so it runs after the RaiseComponentChanging try block and before the RaiseComponentChanged try block. I keep the two notifications in their separate try/catch blocks. A failure in Changing, for example no change service or no "Style" property, should still let the style apply. A failure in Changed should not roll anything back. I also keep null as the old value passed to RaiseComponentChanged, because the change I want is only the timing. Capturing the real old Style would mean reading it before the setter, and whether that reference stays valid after the setter runs depends on how the control's setters handle the Style object, which I would need to check. One alternative is wrapping the whole thing in a designer transaction. That would be a larger behavioral change across all eight handlers, and it is not needed to fix the ordering.

There is one edge case. Since the catch blocks swallow everything, a thrown RaiseComponentChanging still leads to the setter running, the same as today. So the end result on the control does not change when notifications fail; only the order in which listeners see things does. If the setter itself throws, the change is now left half-open: Changing has been raised but Changed has not. Today nothing is raised in that case. I accept this because the setters are presumably simple assignments. Still, it is worth a look at what they do.

The comment in OnBoldStyle has to be rewritten so it no longer says the style is applied before RaiseComponentChanging. It should say the style is applied between the two notifications, and it should keep the remarks about swallowed errors and that a notification failure never undoes the applied style. The other seven handlers have no comment of their own and only need the move. No other files should need edits, since the handler signatures and verb wiring stay as they are.

A test should host the designer with a change service that records events. Invoking each verb should show that when ComponentChanging fires, m_Radio.Style still holds the previous value. When ComponentChanged fires, it should hold the new style, with a null old value and the "Style" member. A second test, run without a change service, should confirm the style is still applied and no exception reaches the caller.